From the main menu I still can't get to the screen where you pick where to play. Next leads nowhere. The level-selection screen, its city pages and their quest cards aren't built properly, so a player can't choose a city or start a quest. The trophy series, star quest and city 3 pop-ups are missing what they need. From the start screen there's also no way into settings, or on from there to options, credits or the story page and back. I want all of these screens to exist and be reachable, so the game can be played past the menu.

The host fills three tables in EngineHost before the scene is built. FieldCounts says how many objects an array field of a controller gets. FieldComponents and Prefabs say which components a field's object, or a prefab it points to, carries. After the build, LinkUIScene wires the cross-object references the tables can't express. It sets UIButtonMessage targets, such as the component buttons calling OnComponentButtonClick, and uses Navigator(button, child, window) to make a button open a panel. Nothing today describes panLevelSelectionScreen, the trophy series, star quest or city 3 panels, or the settings, options, credits and story panels. Those fields probably end up as bare objects. Then the quest screen's GetComponent lookups find nothing, and its wdtCities array has no pages.

I'll describe these screens in the same tables rather than special-case them in code. The level-selection panel gets UIQuestScreenController, UIQuestPageController, UIRecommendedGearValueWidget and UICityOneTutorialPrefabs. The scroll view gets a UIPanel, the grid a UICenterOnChild, and wdtCities three pages, each with UICityWidgetController and UICenterOnClick. The ready and unready page prefabs carry their controllers. Each quest card type has four recommended-gear slots, and the gear slots carry UIRecommendedGearHint and UIButtonMessage. The trophy series gets five sectors, with tweens on the fade-in, fade-out and completion icons and a BoxCollider on its background. The story page's background also gets a BoxCollider, probably so a tap on it registers. The trophy icons are loaded as textures through a new mapper class from the UI bundle, using the paths QuestIconManager keeps.

The wiring goes into a separate step called at the end of LinkUIScene. It needs several panels to exist at once. The page controller must share the quest screen's parentGrid, and the quest screen needs panChatScreen. The main menu's wdtBtnNext must open the level-selection screen. Each page is reparented under the grid so UICenterOnChild can center it, and named wdtCity1 to wdtCity3. Each takes its cityId, in order, from RegionManager.Instance.GetAllRegions(). This assumes there are at least as many regions as pages and that their order matches the pages. If there are fewer, indexing fails during the build, so the count of three should stay tied to the real regions. The bow circle colour table is being re-keyed to city1, city2 and city3, probably to match those region ids. That still needs checking against the region data.

For the quest cards, the challenge card already has wdtPlayBtn, so I use that. The regular card gets a new child as its play button. Either way the play button's message targets the card with OnBtnPlayPress. Every other UIButtonMessage under the card is taken as a gear slot and calls OnBtnRecommendedGearPress. I search with inactive children included, so hidden slots are caught, and I compare against the play message so it isn't overwritten. I only wire the ready prefab reached through the first page. That relies on the pages sharing one prefab, which I should confirm.

The remaining navigation is plain Navigator calls. Start screen btnSettings opens settings. On settings, btnOptions, btnCredits, btnStory and btnBack open options, credits, story and the start screen. Options and credits each have btnBack returning to settings. The story page gets no back button here; leaving it probably depends on its background collider, which is worth checking.

A test should build the scene and check several things. Next on the main menu opens level selection. Three pages sit under the grid, named in order, with city ids matching the regions. The page controller and quest screen share one grid. Each quest card's play and gear buttons target the card with the right function names. The trophy arrays hold five entries with their tweens. Every settings route opens the intended panel and comes back.